The schedule manager code in GaldaLix.Model no longer builds against the current shared definitions. The projector watch status and the MB run status it checks have been renamed elsewhere. The logging helper is now called with a fully formatted message followed by the name of the calling method, not a format string with arguments. It also imports a state namespace it does not need. The schedule code should compile again. Its projector filtering and MB pre-process decision should behave as before, and its trace logs should record which routine wrote them, the way the other reworked files now do.

Right now `ScheduleRun` walks each node's `NodesProjector`. It acts only on ESC/VP projectors whose `WatchStatus` is not `MonitorWatchStatus.Unwatching`. The pre-process check treats an MB source as done when `scheduleInfo.MBInfo` exists and its `RunStatus` is not `MBRunningStatus.Start`. Both comparisons use names that the shared types have moved away from. In the neighbouring support-log code, the "not watching" value is now `FLG_ITEM_WATCH.OFF`, so I'll compare against that. For MB, the matching value is probably `MBRunStatus.Start`, though I still need to check the enum to confirm it. The logic stays the same: "not off" and "not Start" keep the exact meaning they had.

The `Tools.DebugLog` calls in `ScheduleRun` and the manager thread loop pass a format string and a `DateTime` string as extra arguments. Another file now calls it with an already formatted message plus a tag naming the method, for example "Initialize" or "ReadRegKeyProjectorApps". I'll wrap each message in `string.Format` and pass "ScheduleRun" and "ScheduleRunProcess" as the tags. The thread loop's log belongs to the process routine, so "ScheduleRunProcess" is the more useful tag there, even though the message text says ScheduleManagerThread. I'll keep the message text unchanged so existing log searches still match. I could instead add an overload of `DebugLog` that takes a format string and arguments, but that would work against the direction the other files are taking.

The `GaldaLix.Model.Operation.State` using appears to be left over. I'll remove it, but only after confirming nothing else in the file resolves through it. If something does, the build will tell me.

A test should confirm three things. First, a projector whose watch status is off is skipped by `ScheduleRun`, while ESC/VP projectors that are being watched are still examined. Second, an MB schedule counts as pre-processed when its MB info is present and not in the Start state. Third, null MB info still does not complete the pre-process on that branch. It would also help to confirm that the trace lines include the method tag and the timestamp.